The test that checks a changed setting survives a restart only drives the view model directly. It opens settings, sets StrokeThickness on SettingsVm, and runs the close command inside a sandbox. It never touches the real settings panel, so a broken binding or close button in the UI would still pass. The test should go through the app as a user does: open the panel over the map, edit the stroke thickness field, press Close, and then confirm the value is still there on a fresh load.

Today ChangedSettingIsKeptAfterRestart is a synchronous AvaloniaFact built on AppDataSandbox without a database. It calls Main.OpenSettings, asserts that SettingsVm.StrokeThickness is 4, sets it to 7, executes CloseSettingsCommand, and reloads a JsonSettingsService from the sandbox's SettingsPath. Everything goes through the view model. The XAML bindings, the TextBox for stroke thickness and the Close button are never exercised.

I want the real startup path, so the test becomes async and uses RealStart.RunAsync. After Vm.OpenSettings(null) I run Dispatcher.UIThread.RunJobs so the panel is realised. Then I find the single SettingsView among the window's visual descendants. I pick the stroke TextBox as the one whose text is "4". That also confirms the stored default is what the user sees. The Close button I match by its localised content Loc.Instance["St_Close"] rather than by a name, and I raise a click on it. Asserting IsSettingsVisible is false proves the panel actually closed. The settings file path now comes from DesktopPlatformService.GetAppDataFolder plus settings.json, since there is no sandbox path. I assume RealStart probably points the app data folder at a throwaway location, and that still needs a look.

The text lookup is fragile. If another TextBox ever holds "4", Single throws, which is acceptable because it fails loudly. Once the window builds the view, the settings view model's collections must not be null. DeviceTemplates and KnownDevices are probably bound to controls, so giving them initialisers matters. Finally the test reloads from disk in a new SettingsViewModel and asserts StrokeThickness is 7.